When no free MCP port is found, the error message names the range 47821..47920, but that range is typed separately from the range the search actually uses. The two can drift apart, and the message would then mislead users. The message should always describe the range that was actually searched.

Right now McpHostServiceViewModel calls McpPortProbe.tryFindAvailableInDefaultRange() on a background task. If it returns ValueNone, the view model sets ErrorMessage to a string that hard-codes 47821..47920. A comment admits that this string has to be kept in step with the probe by hand. The bounds live in two places, and nothing ties them together. I'll call McpPortProbe.tryFindAvailable(47821, 47920) with explicit bounds instead. Then the range searched and the range reported sit next to each other in one method, and the comment can say so.

I still need to check that tryFindAvailable exists with that signature and treats both ends the way the message's "47821..47920" reads, meaning inclusive. I also need to check whether anything else still calls tryFindAvailableInDefaultRange. The success path does not change: assigning Port still goes through OnPortChanged. A test should pin down that a fully occupied range gives that exact message and that a free port inside the range is picked.